When an event handler unregisters itself while its event is being posted, the handler registered after it is skipped for that post. One-shot listeners therefore make other listeners miss the event. Every handler registered at the time of a post should still receive it.

CustomEventManager.PostEvent walks the handler list by index and re-reads Count on each pass. That way, handlers added during a post also run in that post. But if a handler calls UnRegisterEvent on itself, the list shrinks and the next handler moves down into the slot just visited. The loop then increments i and skips it. A one-shot handler registered ahead of another is enough to trigger this.

I want to keep index iteration so the existing behaviour for handlers added mid-post stays. Copying the list up front would break that. Instead I remember the handler at list[i] before invoking it. Afterwards, if i is still in range and the slot holds a different handler, something at or before i was removed, so I step i back by one. The bounds check covers removal of the last entry. The test registers a self-removing "once" handler ahead of handler on "f" and posts twice. Both posts must reach handler, and "once" must fire only once.